Two FilteredElementCollector calls in the Finch namespace wrap their single argument in a redundant extra pair of parentheses: the BuiltInCategory.OST_MassFloor category filter and the typeof(CurveElement) class filter. The noise hurts readability and may trip style analyzers. The cleanup should leave behavior unchanged.

The mass-level collector calls OfCategory((BuiltInCategory.OST_MassFloor)), and the centerline lookup builds its collector with OfClass((typeof(CurveElement))). The inner parentheses add nothing: each wraps a single expression that is already the sole argument. It is probably a leftover from editing, and it makes readers pause to wonder whether a cast or grouping was meant. I'll drop the inner pair in both places so each call takes its argument directly.

Precedence, overload resolution and evaluation all stay the same, so the collectors still return the same elements. The surrounding logic stays as it is: the lower-cased name comparison against "centerline" and "<centerline>", and the WhereElementIsNotElementType filter. Nothing else depends on this, so no other changes are needed. A new test would not add anything. It is enough that the project compiles and any existing behavior around story heights and centerlines still passes.